After a successful electricity price write, the settings screen runs a diagnosis refresh gated by a force-diagnosis flag. The project does not actually provide either API, only thin private placeholders. The normal build should not depend on them, but the intended refresh logic should be kept for later.

Today, after a successful write, the code calls EnabledPriceApplyButton and shows the write-succeeded message. It then checks PriceSettings.PriceSetting.IsForceDiagnosis, where null counts as true, and calls RefreshSettingOfDianogsis with an empty line id. Both are private members declared in the class's other partial file. The refresh helper only re-runs InitializeControlValueElectricityPrice and EnabledPriceApplyButton. The flag is a bare nullable static property, probably never assigned anywhere, so the refresh effectively always runs. These are not real project APIs.

I could rewrite the helpers properly, but nothing in the project defines what a diagnosis refresh should do. So I am deleting the placeholders and wrapping the gated call in a conditional-compilation block under ALTERNATE_COPIES, with a comment explaining why. The normal build then compiles without the fakes, and the intended logic stays in place. Defining that symbol would probably not compile until real APIs exist; the README reference needs checking. A test should confirm that a successful apply still shows the success message and leaves the apply button state correct, with no extra control reinitialisation.